The test context always opens the program as a signed-in user, so tests cannot check how the app treats anonymous visitors. I want a way to open it signed out, so a test can confirm that such visitors are sent to sign-in.

Today `ProgramContext` takes a `role` (default "Admin") and a `language`. It wires in the `SignedIn` provider, which always returns a principal built from a fixed set of claims: oid, name, `extension_testRole` set from `role`, and `extension_Language`. There is no signed-out path. Passing null as the role would probably just fail when the role claim is built, because it would get a null value.

I'll treat a null `role` as "signed out". In that case `SignedIn` returns a principal around a bare `ClaimsIdentity()`, which has no authentication type and so reports itself as not authenticated. I'm choosing this over a separate provider class or a new flag because it keeps the constructor's shape and lets a test simply write `role: null`. The `language` value is ignored in that case. I'll also document the parameter.

The layout and the redirect component both start sign-in, so their handling of a double redirect still needs a look. A test should open a protected page signed out and assert that the first navigation is to `authentication/login` with the base address as the return URL.